The team compare popup picks each side's head badge by truncating a fractional rate, so a 2.7 shows the "+2" badge. The model now describes a unit's rate as a rarity grade. Both sides of the popup should pick their badge from that grade, and the lowest grade should keep the prefab's default badge.

Today both panel-filling methods in TeamCompare read model.rate as a double and cast it to int to build the sprite name. A rate under 1 becomes 0, and then flag is false and the kind badge is left alone. The model's rate is probably becoming an enum-like grade whose underlying number is the badge number (R is 2, N is 0). An enum does not convert implicitly to double, so both methods need an explicit (int) cast. I also rewrite the comment so it explains grades instead of truncation.

I keep the existing double local, the num variable and the flag check, so the badge logic stays exactly as it is. I could have reworked both blocks to use an int directly, but that churns code that already works. Both methods need the same cast. I still need to check the model and every other reader of rate.

A test should confirm three things: R produces "outbox_head_+2", N leaves the prefab's spriteName unchanged, and both panels behave the same way. I should also check that every grade's number has a matching sprite.